UI code fetches configurable constants using bare numeric ids such as 119, 50 or 256. A reader cannot tell which setting is meant, and a renumbering would go unnoticed. Each lookup should name the setting it reads so the code is readable and easier to maintain.

The reset-item lookup here calls GetConfigDataConfigableConst(119). It uses the returned value both as the item id for GetMSStoreItemCountById and for the NormalItemInfo name key. Only the comment explains what 119 means. The same pattern runs across the UI: guild creation cost, NPC chat duration, the battle pass level price and others all pass magic numbers. Probably a ConfigableConstId enum already holds named members for these ids, here ConfigableConstId_PropertiesClearItemConfigId. Casting that member to int keeps the loader's int signature unchanged and gives the name at the call site. A separate set of local constants would only duplicate the enum.

Behaviour must stay identical, so the member I pick has to have the same numeric value as 119. The same holds for every sibling call site. That check is worth doing per id, including the duplicate uses of 53, rather than trusting the names alone. The comments that cite "constant 119" can stay for now. A test could assert that each enum member used still equals the old literal.